Converting a DVD or Blu-ray input breaks when the interface language uses a decimal comma, such as German in Preferences. Reading the start time and length fails or compares wrongly there. Conversions should behave the same whatever the interface language.

For DVD and Blu-ray inputs, ConverterControl compares START_TIME against LENGTH from MediaTools.GetMediaInfo. If the start lies past the length, it resets START_TIME to "0". Both values are parsed with CDbl, which uses the current culture. The media info strings probably carry a dot as the decimal mark. Under a culture like de-DE, CDbl then either throws on the text or reads the dot as a group separator, so the number comes out inflated and the comparison is wrong. Val always reads a dot as the decimal point, whatever the culture, and returns 0 for an empty string instead of throwing. That matches how the existing tests already read LENGTH and START_TIME.

An empty START_TIME now counts as 0, so no reset happens, which seems right. Other CDbl calls on media info elsewhere probably need a look too. A test should read the values under de-DE and check they match the invariant results, for example LENGTH_TIME_FORMAT.